Global colour balancing preview analysis sometimes hangs or loses track of images. When a preview finishes very quickly, its completion can arrive before the image is recorded as in progress. The waiting step then blocks forever or miscounts. Every requested preview needs to be tracked correctly no matter how fast it completes, and the analysis must not wait when nothing is outstanding.

Right now the loop calls previewsManager.RequestNewPreview before it adds imageData to _imagesInProgress under the lock. Completions come back through OnPreviewCreated, which removes from the same list, so a fast completion can try to remove an image that isn't there yet. The later add then leaves a stale entry that never clears. I'll move the request so it runs after the add and the count increment. That way the entry always exists before any completion can touch it.

After the loop there's a second gap. needBlock is just count > 0, but by then every preview may already have completed and the event may have been set, so waiting could hang or fall through wrongly. Under the same lock I'll reset _blockingEvent and clear needBlock if _imagesInProgress is already empty. I still need to check that OnPreviewCreated sets the event only while holding that lock. A test should use a preview manager that completes synchronously inside RequestNewPreview and confirm the analysis finishes without blocking.